The designer's resx serialization crashes when the root component is not a Control. It also crashes when Dispose runs on a serializer that never got a host. Saving a plain component, or tearing down a half-initialized designer, should work quietly, and base cleanup should still run.

Dispose currently calls host.GetService unconditionally, so a serializer whose host was never assigned throws a NullReferenceException during teardown. It also never calls base.Dispose, so the base class's cleanup is skipped. I want to guard the lookup with a null check on host and then unhook the ComponentChanged, ComponentAdded and ComponentRemoved handlers only when the change service exists. After that I call base.Dispose, whether or not those handlers were unhooked.

The flush path hard-casts designerHost.RootComponent to Control, which throws InvalidCastException when the root is a plain component. Catching that exception would hide real problems. Instead I pass RootComponent with an "as" cast, so a non-Control root arrives as null. The writer's WriteToResx must then skip WriteControl for a null root while still writing the non-visual components, and that change is made there. A test should save a designer whose root is a bare Component and check that the components still appear in the resx. It should also dispose a serializer with no host without throwing.